The loop that fills the scene outputs grid uses the loop variables `tmp` and `tmp2`. Those names say nothing about what each one holds. In the nested loop that matches a scene output's occupancy sensor against the configured inputs, the two are easy to swap by mistake. The loop variables should be renamed after what they represent, and the grid should behave exactly as it does now.

The method takes the KC600 at `noList` and clears `gvSceneOuts`. For each `SceneOutput` in `sceneOutsCfg` it adds a row with the instance number, name and description. It then fills a combo box cell that starts with `Properties.Resources.None` and adds every input name from `inputCfg`. When an input's `instanceNb` equals the scene output's `occupancySensor`, it selects that input's name. The outer variable is `tmp` and the inner one is `tmp2`. The comparison `tmp2.instanceNb == tmp.occupancySensor` only reads correctly if you remember which loop each one belongs to.

I am renaming them to `sceneOut` and `input`, which match their types and roles. This is a local rename only. Every use sits inside these two loops, so nothing else in the file or project has to change. `input` is not a C# keyword, so it compiles. I am not restructuring the lookup, and I am not switching to the `kc600` local already held instead of `Util.listKC600[noList]`. Those changes could be argued for, but they go beyond a naming cleanup. A quick check is that the grid still shows "None" when no input matches, and the matching input's name when one does.